Strings coming back from the Rijndael helper's `Decrypt` carry a tail of `'\0'` characters. Every caller has to remember to strip them. `DailyMissionManager` does it before comparing the saved date with today, and the SaveData test does it before checking its value. Any caller that forgets gets a comparison that never matches.

I want `Decrypt` to return exactly the text that was encrypted, so `LoadString` results can be used and compared directly. I also want both `Encrypt` and `Decrypt` to release their crypto transforms and streams when they finish, rather than leaving them for the garbage collector.

Right now `Decrypt` base64-decodes the input and allocates `resultBytes` with the same length as the ciphertext. It reads once from a `CryptoStream` into that buffer and passes the whole buffer to `Encoding.UTF8.GetString`. The decrypted plaintext is shorter than the buffer, so the unused tail stays zero, and those zero bytes come out as trailing `'\0'` characters. `Encrypt` and `Decrypt` also create an `ICryptoTransform`, a `MemoryStream` and a `CryptoStream` and never dispose any of them.

I'll fix the zeros in one place, inside `Decrypt`, by ending it with `TrimEnd('\0')` on the decoded string. The fix then lives next to its cause, and every caller of `LoadString` benefits. A trailing NUL can't appear in the text this project stores (dates, small values, Japanese words), so trimming loses nothing real. Trimming after decoding is correct for multi-byte UTF-8 such as "ねこ", because each zero byte decodes to exactly one `'\0'` and doesn't split a character. For disposal, I'll wrap the transform and both streams in `using` blocks. In `Encrypt`, `memStream.ToArray()` is called after `FlushFinalBlock()` and before anything is disposed, so returning from inside the block is fine. Disposing the `CryptoStream` also closes the `MemoryStream` it wraps, and the outer dispose is harmless. In `Decrypt`, the read finishes inside the block and the buffer is used after the block ends.

Because the trim now happens in one place, the copies in other files have to go. `DailyMissionManager` compares `LoadString(DAY_KEY, string.Empty)` directly with today and loses its comment about zero-filled strings. The SaveData test should assert `"ねこ"` without its own `TrimEnd`. Other callers that still trim should probably be checked too. A leftover trim wouldn't break anything, but it would hide whether the fix is working.

The test has to pin down the round trip: a string saved through `SaveData` and loaded with `LoadString` equals the original exactly, including multi-byte text. Missing keys must still return their defaults, `"none"` and `7`. The daily-mission date check should match on the same day.